The episode info screen code is hard to follow because its locals carry meaningless names such as num, num2, num3, b, array, text, str and gameObject. These names appear in the person-slot loops, the portrait sprite lookup, the zero-padded episode material path and the two popup setups. Anyone tracing which person lands in which slot, or which string feeds which popup argument, has to work it out from scratch each time. I want these locals to carry names that say what they hold, with no change to behaviour. Other screens with the same patterns should read the same way.

Right now Canvas_EpisodeInfo fills its person slots with a running counter called num in the file-view setup and num3 in the episode-view setup. In both places the counter does the same job. It indexes EpisodePersonObj or EpisodePerson, it is passed to Canvas_PersonInfo.SetInfo, it marks the first match as preselected when it is 0, and it goes up only when a PersonData row's ep_id matches the selected episode. The portrait lookup keeps per_img in a string named b. It loads a sprite sheet named array from "Canvas/Episode/Ep{no}/{no}" and compares each sprite name with b after removing "Profile". The episode view builds a two-digit number in num2 and text for the "Canvas/Episode/Ep" material. The two popup handlers hold their message in str and the popup object in gameObject.

The cause is only naming. None of these names tells the reader what the variable holds, and gameObject also shadows the MonoBehaviour property of the same name. That makes a line like gameObject.transform.localScale misleading to read. I'll rename them by role. Both counters become slot, since they pick a UI slot and are the same index the comments say SetPersonlInfo and SelectPointOut read back. b becomes perImg after the CSV column, and array becomes sprites. num2 and text become episodeNo and paddedNo. str becomes message, and the local GameObject becomes popupObj. The parameter num in SetPersonlInfo and SelectPointOut stays as it is, because it is part of the method signatures and callers may depend on it. Only locals change.

The code itself suggests a larger cleanup. The sprite-sheet lookup appears twice, and the popup find-scale-rename-SetPopup block also appears twice, differing only in OpenPopupType. Pulling those into helpers is tempting. I'm not doing that here. A pure rename can be checked line by line with nothing to argue about, and merging the blocks would change control flow in code paths I can't easily exercise. The known hazards stay exactly as they are. More than five matching people would still index past EpisodePersonObj, as the existing comment says. A missing sprite name still leaves the previous portrait in place.

Edge cases for a rename are mostly about scope. slot is declared in two different methods, so there is no clash. In the first method, the loop variable l and the inner m must not pick up the new names. popupObj is declared inside an if block in each handler, so reusing the name is fine. I also have to make sure every use is renamed: SetInfo(slot), the slot == 0 checks, EpisodePersonDetail[slot] and the increment. A missed one would either fail to compile or, worse, silently refer to the component's gameObject property.

The same naming problem exists in sibling code that I'll touch together. Canvas_Arrest also keeps per_img in a bare text, so that becomes perImg for consistency. Canvas_ArrestCongratulation has gameObject, gameObject2 and gameObject3 in separate switch cases, and those become viewObj. The connect-retry popup text in TheLostServer, the popup strings in GameFlow.SetPopup and the sound prefab object in EpisodeSelectScene get the same treatment. CameraBez_Manager's sign number can be parsed straight into signNo without the intermediate string.

There is no behaviour to test beyond "unchanged". It should still compile. The first matching person should still be preselected with the right portrait, and other people should still be chosen by slot index. An episode number below 10 should still load "Ep0N" and 10 or more "EpNN". Both popups should still show the right message with the Possible or PointOut type.